Two ProXr direct API reads return the wrong kind of answer. Asking for the automatic relay refreshing status gives back a generic relay status, even though the board replies 0 for on and 1 for off. Reading a potentiometer's stored startup value gives back a true/false instead of the stored number from 0 to 255. Both should report what the board actually means, and tests should cover them.

Right now DirectApi.AutomaticRelayRefreshing.GetStatus is a RelayCommandSet<RelayStatus> that uses RelayStatusResponseConverter. Its expected results are 0 and 1, and on this command 0 means on. A generic relay status converter probably reads the byte the other way round, or at least not with this command's meaning. So I'm giving it a dedicated AutomaticRelayRefreshingStatus type and a converter that maps 0 to On, 1 to Off, and anything else to Unknown. Tweaking the shared relay converter would break the relay commands that depend on it. Potentiometer.ReadStoredStartupValue is typed RelayCommandSet<bool, int> with Boolean85ResponseConverter, which treats the reply as an acknowledge byte. The command's expected results cover 0 through 255, so it should use Int32ResponseConverter and return int.

In the direct API tests I'm renaming the two existing facts so they also cover the reads. The refreshing test sends 0xFE 0x24 and should get On for a reply of 0x00 and Off for 0x01. The potentiometer test sends 0xFE 0xAD 0x02 and should get 255 back from a reply of 0xFF. That value matters because a boolean reading would lose it. Any callers still using the old return types will need a look.